Opening a word file wipes out pairs already in the grid: its lines are written over the existing rows instead of after them. Importing from Excel also lists the wrong table names, so the real worksheets can't be picked. Opening should append, and Excel import should offer the sheets.

The open handler starts its row index x at 0 and fills rows from there. Whatever the user already typed, such as a "q/p" pair, gets overwritten by the file's first lines. I want the file to append instead, so x should start at dgv.Rows.Count - 1. That is the position of the grid's trailing new-row placeholder, the first free slot. I'm assuming the rest of the loop adds a row and then writes at index x. That probably holds, but I still need to check it. Lines without a bar are skipped, and cancelling exits before anything changes.

In the Excel import, the schema loop keeps table names whose last character is not "$". Worksheets in the ACE provider's table list end in "$", so the filter keeps exactly the wrong names. I am flipping the comparison to = "$" and leaving the repeated GetSchema calls alone. Tests should check two things. First, an existing row survives an open and the file's pairs follow it. Second, with a sample workbook, Form2 is offered only the "$" sheet names, such as notes$ and words$, and picking one imports its rows.